The preview rendering code hard-codes 96 units per inch in several places: the scale factor, the Measure size and the Arrange size. The page dimensions should come from the project's single shared units-per-inch value. Then the preview can't drift from the rest of the report layout if that value is ever changed, and readers don't have to work out what the bare 96 means.

Right now the method computes its scale as the requested width divided by 8.5 * 96, then measures and arranges the TemplatePageView at 8.5 * 96 by 11 * 96, which is Letter size. The 96 appears five times with nothing tying it to the rest of the reporting code. ReportUtil already holds a UnitsPerInch value, which probably exists for exactly this purpose. I'll use ReportUtil.UnitsPerInch everywhere instead of the literal. I'm not adding a local constant or a Letter-size helper, because that would just create a second source of truth.

The behaviour should stay identical as long as ReportUtil.UnitsPerInch is 96. I need to confirm that value and its numeric type, since a non-double type could change the arithmetic. The comments quote 816, 1056 and 0.5; those remain true only while the constant is 96, and I'll leave them because they explain the intent. A test should check that a width of 408 gives a 0.5 scale, and that the page is still laid out at 816 by 1056 whatever size is requested.